The PowerShell cmdlet tests turn script output into strings in several inconsistent ways. Some tests call `.Single().ToString()` on the result collection. One test class has its own private `One` helper that joins the output with "|". Another does `string.Join("", ...)` inline on a second window's results. The assertions are long and hard to read, and each approach fails differently when a script emits zero, several or null objects. The test host should offer one shared way to get a script's output as text, and every test should use it so the assertions read uniformly.

Every test goes through the shared PowerShell test host, whose `Run` method runs a script with positional `$args`. `Run` asserts that the error stream is empty and returns the result collection. `Fail` is the counterpart that returns an `ErrorRecord`. When a test needs to compare output to a string, it handles the conversion itself. In this file that means `pwsh.Run(...).Single().ToString()` on every assertion that checks counts, Push-AVCommand messages, rule fields, VM settings and states. The sibling test class defines a private `One` that joins each object's `ToString()` with "|". The Start-VFireWall test does `string.Join("", next.Run(...))` on the window returned by `NewWindow`.

These three forms behave differently. `Single()` throws when there is zero or more than one output object, and that exception says nothing about what the script produced. It would also throw a NullReferenceException on a null result. The join-based forms tolerate any count, but they disagree on the separator, so the same output could stringify two different ways depending on which test file it sits in. The need is one canonical "output as text" operation that lives where `Run` and `Fail` live, so every test and every window object can reach it.

I'll put a `Text(script, params object[] args)` method on the host next to `Run` and `Fail`. It joins `Run`'s results with "|" and maps each object through `o?.ToString()`. That keeps `One`'s exact semantics, so the sibling class's expectations stay valid, and a null element becomes an empty segment instead of a crash. I'm choosing not to keep `Single()` semantics. With the join, a script that unexpectedly emits two values shows up as "a|b" in the assertion message, and that is more useful for diagnosis than an InvalidOperationException. I'm also choosing not to promote `One` as-is, because a private per-class helper can't serve `NewWindow()`'s instances. Placing `Text` on the host makes `next.Text(...)` work, and that test's empty-separator join goes away. Since `Text` calls `Run`, it still inherits the empty-error-stream assertion.

One edge case to keep in mind: switching from `Single()` to the join loosens the tests slightly. A script that used to fail because it produced an extra object now yields a joined string. That string still won't equal the expected single value, so the assertions still catch it, just with a clearer message. Scripts that produce no output now yield an empty string rather than throwing, and again the equality check fails visibly. Most of these scripts already discard side output with `$null =` or compute a single formatted string, so the expected values don't change.

Elsewhere, every `.Single().ToString()` in this file becomes `pwsh.Text(...)`, and the sibling class drops `One`. While I'm in the sibling class, its `AddIPRule` helper can return the created rule as a `PSObject`. It should stop discarding output, so `AddIPRule_WritesRuleWithParsedPortsAndRange` can reuse it. That needs `System.Management.Automation` imported there, and the host needs `System.Linq` for `Select`.

No new behaviour is under test. The existing assertions themselves pin the contract: counts of "0" and "1" after rejected or duplicate rules, the exact Push-AVCommand messages, and the formatted rule, settings and state strings. They should all pass unchanged through `Text`. This confirms the helper's one-object output is identical to the old `ToString()` result.